The console's command help prints the wrong type for many parameters. A string parameter is shown as Boolean, Int32 as UInt64, UInt32 as Int64, Double as Int16 and Char as Byte. Keys shows up as a param array, and nullable Keys as a nullable Keys array. Anyone reading the help to learn what a command expects is misled and types the wrong kind of value. Each of these types should be listed under its own name, so the printed signature matches what the command actually accepts.

The loop over `entry.Parameters` reads `param.ParameterTypeName` and passes it through a first-match if/else chain. Each branch compares against a `TypeParser.TYPENAME_*` constant and swaps in a different constant before the name is printed. For the common scalar types the swap is plainly wrong. `TYPENAME_STRING` becomes `TYPENAME_BOOLEAN`, `TYPENAME_INT32` becomes `TYPENAME_UINT64`, `TYPENAME_UINT32` becomes `TYPENAME_INT64`, `TYPENAME_DOUBLE` becomes `TYPENAME_INT16` and `TYPENAME_CHAR` becomes `TYPENAME_BYTE`. `TYPENAME_KEYS` turns into `TYPENAME_PARAMARRAY`, and `TYPENAME_NULLABLE_KEYS` into `TYPENAME_NULLABLE_KEYSARRAY`. So the help text describes a signature the parser would not accept.

The fix for those seven branches is to map each type name to itself. I could delete the branches outright, since a self-assignment does nothing. I prefer keeping them as explicit identity entries. The chain is first-match, so a parameter that hits one of these branches stops there and cannot fall into a later comparison. Keeping the entries also leaves a visible record of which types are deliberately shown unchanged. I rewrite the comment to say this, replacing the old claim that every type gets a different display name, which is no longer true.

The keyboard-related branches stay as they are: `TYPENAME_KEYBOARDMODIFIER`, `TYPENAME_NULLABLE_KEYBOARDMODIFIER`, `TYPENAME_NULLABLE_KEYBOARDKEY`, `TYPENAME_KEYSCOMBINATION`, `TYPENAME_KEYBOARDKEY` and `TYPENAME_GTAKEYPAIR`. The new comment says the keyboard types this build lacks never match, pointing to `TypeParser`. That depends on how those constants are defined there, so I still need to confirm in `TypeParser` that they really cannot equal a real parameter type name. `TYPENAME_GTAKEYPAIR` still maps to `TYPENAME_SINGLE`, and I have not established whether that branch can ever be reached. It needs its own check rather than an assumption either way. Order matters as well: the `TYPENAME_NULLABLE_KEYBOARDKEY` branch comes before `TYPENAME_NULLABLE_KEYS`, so if those constants ever shared a value, the earlier branch would win.

A test should register a command whose parameters are string, int, uint, double, char, Keys and nullable Keys. It should then assert that the printed help lists exactly those type names, with no Boolean, UInt64, Int64, Int16, Byte or array names appearing. A second case should cover a parameter whose type matches none of the branches and confirm its name passes through untouched. Parameters with a null `Name` should still print as "null".